SaveTiffPage and SavePDFPage quietly return false when the source or destination is not of the right type (TIFF or PDF). Unlike other failures, they leave no status message saying why. Callers get nothing to show or log. A type mismatch should fail like the other checks and give a clear reason.

Today, when CheckSourceDest passes, both methods check FileTypes.IsInType on SourceFile and DestFile. If either one is the wrong type, they return false at once. The existing comment admits this skips setting StatusMessage, so this failure looks different from every other one. My fix is to throw an Exception with a message naming the needed type: "Source and destination must both be TIFF files" in one method and "... PDF files" in the other. That puts the mismatch on the same failure path the other checks use. That path is probably a surrounding catch that records StatusMessage and returns false, and I should confirm it. I prefer this to setting StatusMessage by hand at each return, because it keeps one path for all failures.

The CheckSourceDest else branch still returns false, and I leave it alone. The test E12 should no longer expect a plain false. It should assert that each call fails with a reason mentioning "TIFF" or "PDF", and that neither output file was written.